Words shown by stations and customers are drawn at random, so two of them can come up that are identical, or where one begins with the other. Typing then only ever reaches one of them and the other can't be selected. The game should avoid showing such clashing words, and the tests should stop re-rolling words themselves to work around it.

Right now GenerateWord draws one word from _textGenerator and preprocesses it unless the generator already did that. It never looks at the other words on screen. Because of that, several test files carry their own helpers (TypeWord, TypeOnly) that keep reassigning TextGenerator until no other WordObject's text is a prefix. That belongs in the game. I'll have GenerateWord redraw while the new word takes the same keys as another visible WordObject, meaning the same text or either one being a prefix of the other. I check this with isPartialMatch in both directions on secondaryText. I skip this object and any word whose secondaryText is empty.

The redraw is capped at 10 draws. A small bank or a ConstantTextGenerator could otherwise loop forever, so after the cap a clashing word is accepted. FindObjectsOfType is slow, but words are generated rarely. After this, the test helpers go away, a shared TypeWord just types primaryText, and a test redraws every station repeatedly and asserts that no shown word starts with another.